A JMP can name a slot that a later JMP_OUT returns through. The jump-out target for that slot should be the block that follows the jump. When the JMP is the instruction that opens a block, for example the first instruction of a body, the control flow graph builder records the wrong target. A JMP_OUT through that slot then gets the wrong successor. I want the jump-out target to be the block after the jump in this case too, so the graph shows the real control flow.

Today the JMP case in the control flow graph builder takes operand 0 and stores it in JumpOutSlotNumber right away. It then uses operand 1 to finish the basic block at the jump. The rule is that the next block started becomes that slot's jump-out target. A JMP that opens a new block has its own block start only after the slot number is already stored. So the JMP's own block is probably the one taken as the target, not the block after it. For a body that begins with "JMP 7, 1", the block at label 1 that does JMP_OUT 7 should lead to the block at label 2, but the recorded target comes too early.

My fix is to keep the slot number in a local while operand 0 is read. I assign JumpOutSlotNumber only in a further callback on operand 1, registered after the conditional and unconditional finish calls. That way the JMP's own block exists and is closed before the slot starts waiting for the next block. This relies on AtOperandIndex callbacks for the same operand running in the order they are registered, which I still need to check. I would rather do this than special-case "JMP opens a block" in the block-start logic, because it fixes the order once for both the conditional and the unconditional path. The comment should say the target is recorded once the JMP's own block is finished.

The test feeds JMP 7,1 / DESTINATION 2 / RET / DESTINATION 1 / JMP_OUT 7 through a ControlFlowGraphBuilder backed by a BufferedExchanger. It asserts that block 1's successors are exactly block 2. This needs the extra usings for the exchange, CFG and external DOL namespaces, plus LINQ.